When a user logs out, the main form hides and the login dialog opens. If that dialog is closed without logging in, the main form stays hidden and the app is left with no visible window. Closing the dialog should bring the main form back in its logged-out state, so the user can open the login again from login_btn.

In Form1.visibility, when checkLoginStatus() reports nobody logged in, the code calls Me.Hide() and then login.ShowDialog(), which blocks until the dialog closes. Nothing after that call shows the form again. If the login succeeds, something else probably reshows it, but closing the dialog without logging in leaves the form hidden. The existing comment notes that login_btn.PerformClick did nothing because a button on a hidden form cannot be clicked, so reopening the dialog by clicking is not an option. The plain fix is to call Me.Show() right after ShowDialog returns. The form then appears in its logged-out look, and its login_btn reopens the dialog. I also reword the comment so it says the form is hidden only while the dialog is open.

Showing the form after a successful login should be harmless, but I still need to check that the success path does not open a second dialog or show the form twice. The test logs in, shows Form1, answers "Yes" to the logout confirmation, and closes the login dialog with Guna2CirclePictureBox1. It then asserts that main is visible, login_btn is visible and LoggedIn() is 0.